Saving and loading the rune description text (textCNS.json) and the player save (playerData.json) only works on Windows. On other platforms the file paths are wrong, so the data is never written or read back. Both files should save and load on every platform the game targets.

In runner, the write of textCNS.json and ReadData both build the path by joining Application.streamingAssetsPath and the file name with a backslash. playerManager does the same for playerData.json. On Windows the backslash is a path separator. On macOS, Linux and mobile it is an ordinary character in the name. So the writer creates a file called something like "StreamingAssets\textCNS.json" one level up, or fails, and File.OpenText then misses the file. Unity's own paths already use forward slashes, and Windows accepts those as well, so changing the separator to a forward slash is the smallest fix that works everywhere.

Path.Combine would also work. I keep plain string joining to match the new utils helpers, which already build paths with "/". The other backslash joins in the project still need a look. A test should write and then read back each file through these methods on a non-Windows build and check the content round-trips.